In the version-control project dialog, the handler for the "use default project location" checkbox stores the checkbox state in a variable named `enabled`. Its value is then negated to enable the manual location controls. The name suggests the opposite of what the code does, which misleads anyone reading or changing it. Rename it so the intent is obvious, with no change in behaviour.

The handler reads `checkDefaultProjectLocation.Checked` into a local called `enabled`. It then sets `labelLocation`, `textBoxProjectLocation` and `buttonBrowse` to `!enabled`. The comment already says that checked means "use the default location", so the manual controls are disabled. The variable name contradicts this: a local named `enabled` that turns the controls off when true invites someone to "fix" the negation and break the dialog. I am renaming it to `useDefaultLocation` because that states exactly what the checkbox means. With that name, negating it to enable the manual controls reads naturally.

I considered flipping the variable to hold the negated value and assigning it directly. A plain rename keeps the meaning tied to the checkbox and matches the comment, so it is the clearer choice. Behaviour is unchanged. When checked, all three controls are disabled. When unchecked, all three are enabled. A UI test, if one exists, should check both states and confirm that the three controls stay in sync.